The battle HUD setup registers its prefabs (Hud1, Hud2, NuRefund, EnemyHealthBars, the damage numbers, the victory objects) by overwriting whatever is already in the shared prefab table under those names, so it can quietly replace entries another part of the game set up first. The death menu cursor also hard-codes its song lookup instead of being wired like other objects, and the chapter-end scene sits in this HUD file even though it has nothing to do with the HUD. Registration should keep existing entries, the death menu should be wired consistently, and the chapter end should live elsewhere.

Right now the HUD build writes each prefab into the `prefabs` dictionary with the indexer: `prefabs["Hud1"] = hud1`, the same for Hud2, NuRefund, EnemyHealthBars, Damage, the per-owner `.Damage` keys, DamageLabel, ThumbGoEnd, ThumbGo and YouWin. The indexer silently replaces any value already stored under that key. Since `Wire` is later fed from these tables, the last writer decides what every field named after one of those keys receives. If another setup routine registers the same name first, this file clobbers it, and the result depends on call order rather than on intent.

I want first-registration-wins. Switching every one of those writes to `TryAdd` keeps an existing entry and only fills gaps. I am not putting in a containment check before each write: `TryAdd` does it in one call and reads the same at every site. I am also not throwing on a duplicate, because it is probably legitimate for the same name to be offered from more than one place. The cost is that a wrong earlier registration is no longer overridden here, so if a field ends up with an unexpected object the fix belongs at the first registrant. The AltDamage loop is worth a thought. It registers one object under five owner keys plus DamageLabel. Those keys are distinct, so `TryAdd` still adds all of them unless something earlier already claimed one, and in that case the earlier one stays.

The death menu cursor sets `DeathSong` directly from `Engine.Prefab("DeathSong")`, while its other references come in as assigned fields. I would rather let `Wire(cursor, SharedPrefabs())` fill it by name like other wired objects, so the song is resolved from the same table everything else uses. This only works if `SharedPrefabs()` actually carries a "DeathSong" entry, or if `Wire` falls back to an engine lookup. That still needs a look before I drop the explicit assignment, because otherwise the death menu loses its music without any error. `PlayerStats` stays assigned explicitly from `DeathStatsPrefab()`, and I place it before the wiring. Whether `Wire` would overwrite an already-set field also still needs a look.

`Scene_00_DemoEnd`, which places `PC_Ctrl` and a `ChapterEnd` with its `EndMusic`, does not belong with the HUD. I am taking it out of this file and updating the header comment so it no longer mentions the chapter end. Scene methods are probably found by name from the scene string "00_DemoEnd". So the method has to exist somewhere else in the same partial class, or loading that scene will fail. I need to confirm it is defined once, not zero times and not twice.

The `ChapterEndReturnsToIntro` test lives in the tests class next to the episode-clear checks. It loads "00_DemoEnd", runs 60 frames, presses S, and waits for "04_Intro". It goes with the scene. I take it out of that class and it should be re-homed alongside wherever the chapter end's tests now live, not simply deleted.

For tests, I would pin down that building the HUD into a table that already holds, say, a "YouWin" or "Damage" entry leaves that entry untouched, while unclaimed keys still get the HUD objects. I would check that all five owner `.Damage` keys and DamageLabel resolve to the AltDamage prefab on a fresh table. I would check that the death menu cursor ends up with a non-null `DeathSong` after wiring, and that `Engine.Errors` stays empty. Finally, the chapter end round trip to "04_Intro" should still pass from its new location.